Under Mono, the QuatenoCombo drop-down list cannot be driven from the keyboard or the mouse wheel. When the list is open with the mouse over it, pressing Up does not move the selection, Return does not choose, and the wheel does not scroll. That makes a long list awkward to use, because only six rows show at a time. The list should respond while it is open: arrow keys move through it, Return chooses the highlighted item, Escape closes it, and the wheel scrolls hidden rows into view so they can be clicked.

The popup hosts the list in a drop-down, and its scroll bar decides a choice on Return in quatenoVScrollBar_KeyUp. Under Mono, the message loop offers every key of an open drop-down to the drop-down first. ProcessDialogKey on the popup probably swallows the arrows and Return before the hosted control sees them. Even when a key gets through, a control inside an open drop-down receives no key releases, so a handler that waits for KeyUp never fires. Nothing focuses the hosted control when the popup opens either, so the wheel has no target.

The popup needs three things. First, it focuses _host.Control in OnOpened. Second, it overrides ProcessDialogKey so it only handles Escape, to close, and lets every other key through. Third, the scroll bar takes Return on the key press: I wire quatenoVScrollBar_KeyUp to the KeyDown event instead of KeyUp. Renaming or rewriting the handler is another option, but a small change at the wiring keeps its logic untouched. I need to check that the KeyDown handler and the reused handler don't both react to the same key, for example moving twice on Up.

A test has to reproduce the real loop. Application.DoEvents does not route keys to the drop-down first, so I run xdotool under Application.Run with an ApplicationContext whose main form is the control's form, because Mono posts the loop's quit message to it. A background task waits for xdotool, pauses, then BeginInvokes ExitThread. The test uses nine items with index 8 selected. It opens the list, moves the mouse onto the first visible row, and sends Up three times and Return, expecting index 5. Then it reopens the list, scrolls the wheel up twice to bring row zero into view, clicks the same spot, and expects index 0. The popup is reached through the private _popup field so the test can assert that it is visible.